In the installer UI's pane-building code, several branches create a pane object, store it in a one-use local variable, and then add that variable to lstPanes. These temporaries add noise and make the pane-list construction harder to scan. The code should add each pane straight to the list, with no change to which panes appear, their order, or the arguments they receive.

Right now, in the else branch that sets up the web server, a WebServerSetupPane is built from the PropKeyWebSiteName install property and mainUIHandler, assigned to wssFull, and then added to lstPanes. In the platform clean-install branch, the one guarded by componentsModel.InstallPlatform and PlatformUpgradeAction equal to CleanInstall, a DestinationFolderPane is built from PropKeyApplicationRootDirectory and assigned to destFolderUpgradePane before it is added and the method returns. A later else branch does the same thing with a local named destinationpane. None of these locals is read again, so they are only an extra step. I plan to pass each constructor call directly to lstPanes.Add.

Constructor arguments and evaluation order stay the same, and the clean-install branch still returns right after adding its pane. The surrounding conditions are not touched, so behavior does not change. Before removing the variables I will check that none of the names is used further down in its method, although each one appears to be scoped to its own block. The useful test is to check the sequence of pane types in lstPanes for the web-server path and the destination-folder paths, and to confirm it matches what those paths produced before.